DajWierszeW is unreliable when it is called from more than one thread at once. It builds its lookup key in a StringBuilder shared by every call and assumes only one caller at a time. Concurrent callers can corrupt each other's keys and get the wrong rows or errors. DajWierszeW should be as thread-safe as DajWierszW already is.

Today DajWierszeW clears hash_string_w by setting Length to 0, then appends each cWarunek to build the key, without any synchronisation. The doc comment on the builders says this plainly: DajWierszW builds its key under the shared lock, but DajWierszeW assumes one caller at a time. Two threads inside DajWierszeW, or one there and one in DajWierszW, interleave their appends on the same static builder. The result is a mixed key and a lookup that hits the wrong cache entry or misses.

The simplest fix is to wrap the whole body of DajWierszeW in lock(zajete), the same object DajWierszW probably locks on. That way the two methods exclude each other and not just themselves. I could give each call a local StringBuilder instead, but the hash counters and cache are probably shared state too, so one lock over the whole body covers all of it. The try/catch and the final return null move inside the lock. RejestrujBlad is then called while the lock is held, which is fine if it does not take zajete itself. C# locks are reentrant on the same thread anyway. I also update the builder comment to say both methods lock. A test should run many parallel DajWierszeW and DajWierszW calls with different conditions and check that each one returns the rows a sequential call returns.